Several doc comments and inline comments in this file have drifted from the code they describe. Some name members that no longer exist under those names, such as Program.atd, Program.ate and RevisionKeyDirectionUpdate. One calls the timeline list box an "aue object". One says ValueSome(data) where the code wraps a different value. One repeats "id id". Anyone reading these notes to understand the sort-update path, the background-task wrappers or the expansion setter is sent looking for identifiers that aren't there. Every comment should name the real members and values. No behaviour should change.

The file is a set of closures with explanatory comments, and some of those comments no longer match the code. The comment above the sortRevisionKind call says an "aue object" passes unchanged into the returned Model. That object is this.model.timelineListBox, so the comment should call it the list box. The next comment says the fifth Model field is replaced with ValueSome(data), but the value built there is the updated dataset. Two summaries name Program.atd and Program.ate as the sources of the Task<int> and Task<Unit> that get wrapped into F# asyncs. The members those closures call are probably RunBackgroundJob and RunBackgroundTask; I want to check the Invoke bodies before naming them. The SetNodeExpansion setter summary says "id id". The FirstSortKeyDirectionSelection summary points to RevisionKeyDirectionUpdate, and I need to confirm that ChangeRevisionSortKeyDirection is the name to use there.

I'll fix only the wording and leave every statement of behaviour as it is. The comments still say that sortRevisionKind's return value is unused. They still say the dataset is always rewrapped in a new ValueSome, that the tasks start as soon as Invoke runs, and that the setter does not compare against isExpanded. Those claims describe the code, and rewording them could make them less accurate. I could rename the code to match the old comments instead, but that would touch callers elsewhere for no benefit. The comments are the part that is wrong.

The other changes in this set make the same kind of correction in sibling files. Those comments now name the real sort-key fields, such as calendarEditedLevel1 and forecastDurationChangedLevel1, and the real pane constructor parameters. My wording should follow the same convention and use the live identifier names. No test can check prose. What I can check is that the build is unchanged and that every identifier now named in a comment resolves to a real member in the project.